When the local player mounts or dismounts their own pet, the mount button on the main panel's pet head does not update. It keeps showing the old state. It should flip between the mount and dismount icons each time the player's mount state changes, as it already does when riding as a passenger.

Right now OnMountUp and OnMountDown on this character class are empty virtual hooks, so nothing refreshes the UI when the player mounts or dismounts. The pet head on MainPanel therefore keeps whatever sprite it had. The comment points to MountAsPassenger, which already tells the panel's m_rolePet to refresh through OnMountedChange. I want the same call to happen in both hooks. I'll put it in one private helper rather than copy it twice.

The helper has to return early unless IsLocalPlayer(). Other players' characters also go through these hooks, and they must not touch my HUD. MainPanel may not be open, so FindUISceneByType<MainPanel>(false) can return null and I guard against that. Subclasses that override the hooks will probably need to call base, and I still need to check that. A test should mount from the pet head while another player's pet is nearby. After the ack arrives, the sprite should be "Pet_Down" and mounted should be true. After dismounting, it should be back to "Pet_Up".